The paper-management site test only checks that a saved paper appears in the paper list. Nothing covers the score-strategy feature a user actually reaches from that list. That path is: open the "成绩策略" link on the paper's row, save a strategy (show it, with a note such as "请复习第二章"), take the exam, and see the note in the score report. The judgment question the test creates is also shaped unlike what the exam page expects. The test should exercise this real path and confirm that a fully correct answer sheet scores 100.

Today `AddQuestions` posts two questions: a single-choice worth 60 with answer "B", and a judgment question worth 40 stored with answer "A" and two options "对"/"错". The paper test saves the paper with pass mark 60. It then asserts only that the paper's row in `ExaminationPaper_List.aspx` lists the name, "统考", 2 questions, 100 total and 60. The strategy link in that row and the report page it affects are never reached, so a broken link or a strategy that never reaches the report would go unnoticed.

The judgment question has to change before a real exam can be taken. On the exam page a judgment question is a Y/N single choice. Answering Y stands for "对", so the stored answer probably has to be the text "对" rather than a letter, and the option list has to be empty rather than two choice entries. If I leave "A", answering Y would probably be marked wrong and the score would come out 60, not 100. I change the shared helper instead of adding a second one, because other tests use `AddQuestions` too and should build papers the way the site's own editor does. Those callers still need a look to confirm none relied on the old letter answer.

For the test itself, I fetch the list once and reuse it. I assert the row carries `href` to `ExaminationPaper_StrategyForm.aspx?ExamKey=` plus the paper id, with the text 成绩策略. I post back "Save" on that URL with `IsShow` = 1 and `Textarea1` set to the note, and expect "操作成功". Then I take the exam through `ExamTakingTests.TakeExam`, passing "Y" as the judgment answer. That helper probably needs a parameter for the judgment answer; I have to check its signature and extend it if needed.

The assertions should pin down three things: the link exists with the exact ExamKey, the report shows `<span id="score">100</span>` (both questions right), and the report contains the strategy text. The existing duplicate-name check ("试卷名称已存在") stays after this block. It now runs after the first paper has been used in an exam, so it still has to pass in that state.